On the team summary form (TeamSoukatu), a report item whose population filter names two items comes out empty. An example is item 18, "把握からアセスメントまで", with a filter of "handed over = あり" and "sex = 女". It should keep the people who meet every condition and average their days over them. Multi-condition filters are the common case, so today these indicators are blank.

Today the code building the target-person list gathers each filter condition into a list and joins them with " AND ". It then runs that combined filter once through GetTaishoushaList against taishoushaIDList. The filter is applied to single result rows, and each row holds one item ID. So a condition on item 49 ANDed with a condition on item 11 can never match one row, and the list comes back empty. I will apply the conditions one after another instead. Each pass feeds the previous taishoushaList back into GetTaishoushaList with a single condition, so the result is the intersection by person. This probably assumes taishoushaList already holds the starting population before the loop, which I still need to check. A single-condition filter behaves as before.

Nearby, the percent calculation checks the converted decimal d against zero but divides by the raw cell cast to decimal. A non-decimal cell throws there and the percent stays blank, so I will divide by d. I'll also show the team-load exception through MsgBox.ShowError instead of swallowing it, and dispose the print fonts.

The test sets up two handed-over people, a man with 10 days and a woman with 20. It sets item 18's filter to "#49=あり#11=女", runs 集計, and expects no error and "20" in 日数合計÷対象者数. It restores the shipped filter afterwards.